The rule for matching a voucher line to its voucher header (same company, site, voucher type, year, period and number) is written out separately in several data-layer classes and in this reports file. These copies can drift apart, and a mismatch would silently attach lines to the wrong voucher. Every query that joins lines to headers should rely on a single shared definition of that match.

Right now this reports class keeps a private `Voucher` field built with `Same("VM_", "VD_", ...)`. `PostDated` uses it to join `GL_VCHRMASTER m` to `GL_VCHRDETAIL`, so it can sum `VD_DEBIT` into `VM_AMOUNT` per post-dated voucher. The same six-column condition also exists as `Docs.LineOf`/`Docs.Lines`, as the inline text inside `Ledger.Lines`, and as `ProcessLedger.Join`. The copies do not all list the columns in the same order. I want one source, so I'm splitting the bare condition out of `Ledger.Lines` into its own constant and rebuilding `Lines` on top of it. That split is needed because `PostDated` aliases the master table as `m` and names it before the detail table, so it can't use the prebuilt `Lines` fragment. It only needs the ON clause. `Docs.DropVouchers` has the same need inside an EXISTS.

Then I drop the private field here. The Docs copies go as well, and their callers switch to `Ledger.Lines` or `Ledger.On`. Callers of `ProcessLedger.Join` also move over, and that member can probably go once no caller remains, though it still needs a look. The columns compared stay the same, so `PostDated` should return identical rows. Vouchers with no lines are still dropped by the inner join. A test should check that `VM_AMOUNT` equals the debit total of only that voucher's own lines, even when another voucher shares its number but differs in site or period.